The PvP end request sent by Proc_SetPvpResult has no simple way to build its per-wave records. At present a wave item can only be assembled through the existing constructor, which expects other input, not the values the PvP end has at hand. Those values are the wall number, the five slot troop numbers, the defending guardian and the records of troops and guardian skills. Callers need to build a wave straight from these so the server receives well-formed PvP wave data.

PvPWavePlayDataListItem already holds a `node` dictionary. Its existing constructor ends by filling keys such as "guardianSkillList" from a prepared guardianSkillListList, but it does not fit what the PvP end holds. The new EndPvPBattleParam overload takes a list of these wave items, and PvPTroopsListItem gains a matching value-based constructor. So I add a wave constructor that takes the wall number, troopsNo1 to troopsNo5 (0 for an empty slot), guardianBossNo, a List<PvPTroopsListItem> and a List<PvPGuardianSkillListItem>. Each nested item is turned into its dictionary with getDictionary(). The counts and lists go in under "troopsListCnt"/"troopsList" and "guardianSkillListCnt"/"guardianSkillList". All ints are stored as long, the same way the other node builders store them, so serialization sees one consistent type. I build the dictionary directly in the constructor instead of adding setters, to keep the pattern the sibling classes use.

Edge cases: empty troop or skill lists should give a count of 0 and an empty list, not null. Passing null lists would throw, and callers probably always pass lists. I still need to check the key names against what the server expects for this endpoint. A test should build a wave with two troops and no skills, then check every key, that the values are of type long, that the counts match, and that the nested dictionaries are the same as each item's getDictionary().